Payment export files built from a branch's configuration do not follow that branch's field settings. When a branch uses the Comma delimiter setting, fields are separated by the header separator value rather than the branch's own field delimiter. The delimiter type and the worthless-zero handling are also read from settings other than the branch's own field settings. Each field should honour the branch's configured worthless-zero handling, delimiter type and field delimiter, so exported files split into the columns the receiving side expects.

BuildFieldText appends a value to a StringBuilder in two steps. First it casts confi.PayWorthlessZeroConfig to PayWorthlessZeroEnumeration and switches on it to decide how a worthless zero is written. Then it casts confi.PayFieldDelimiterConfig to PayFieldDelimeterTypeEnumeration. For Tab it appends a tab. For Comma it appends confi.PayHeaderSeparatorConfig, falling back to a tab when that value is null or empty. So field separation is driven by a header separator, which is the wrong setting. The two switches also read "...Config" members rather than the branch's own PayWorthlessZero, PayFieldDelimeterType and PayFieldDelimeter values.

The fix is to point all three reads at the branch's own fields on NewDalnoroBranchConfig. I keep the switch structure, the null-or-empty fallback to a tab, and the behaviour that other delimiter types append nothing. I also update the comment so it names PayFieldDelimeter. The "...Config" members probably come through the Dalnoro.ExternalResouces import, so once they are no longer used I drop that using. I still need to confirm nothing else in the file depends on that namespace. I also need to check that PayWorthlessZero and PayFieldDelimeterType are types that cast cleanly to their enumerations, and that PayFieldDelimeter is a string.

A test should pin down three Comma-mode cases. With a custom PayFieldDelimeter, that string is appended after the field. With a null or empty PayFieldDelimeter, a tab is appended. A differing header separator no longer affects field output. Tab mode should still append a tab, other delimiter types should append nothing, and each worthless-zero setting should drive replacement from PayWorthlessZero.